Expiring upload sessions is not properly serialized with the other operations on the same upload. Both the on-demand expiry check and the bulk sweep of expired sessions can race with a concurrent write or completion of that upload, and the sweep can act on stale rows. A session should be expired only if, under the upload's own exclusion, it is still active and past its deadline.

In the on-demand path, the code does `lock (GetLock(uploadId))` and then opens the `_writeGate` write scope. It then reloads the row and expires it if it is still `StatusActive` and `ExpiresAt <= DateTimeOffset.UtcNow`. `GetLock` probably hands back a semaphore, since other paths call `Wait()` and `Release()` on it. If so, the C# `lock` only takes the object's monitor, not the semaphore itself, so it does not exclude the code holding the semaphore. I will acquire it with `Wait()` and release it in a `finally`. The write-gate scope, the reload and the status check stay as they are, nested inside. The sweep is worse: it calls `Expire` on each collected record directly, with no per-upload lock and no reload. A session that completed or changed between the query and the loop could still be expired.

For the sweep, I take the same per-upload lock around each record and reload it with `Load(record.UserId, record.Id)`. I expire it only if it still exists, is active and is past `ExpiresAt`. That matches the on-demand path instead of trusting the earlier snapshot. The sweep loop opens no `_writeGate` scope, so I still need to check whether `Expire` or the sweep's caller goes through the write gate. The method keeps returning `expired.Count`, which may now overcount records that were skipped. A test should hold an upload's lock while the sweep runs and show that it waits. It should also show that a session completed between the query and the loop is not expired.